When every rank in the requested arena ranking range is cached except the last one, the ranking lookup answers from the cache and never asks the server for that missing last rank. The server should be queried whenever any rank in the range is missing.

Right now beginRank starts at fromRank. If the season has a cache entry, it is set to toRank and the loop moves it back to the first uncached rank. The fetch condition, beginRank == fromRank || beginRank != toRank, treats "beginRank ended at toRank" as "everything cached." That breaks when toRank itself is the only missing rank. The loop breaks with beginRank == toRank, the condition is false when fromRank differs from toRank, and the cache is used even though toRank is absent.

Comparing beginRank with toRank cannot tell those two cases apart. So I track a boolean, allCached. It is set true when the season cache exists and cleared when the loop finds a missing rank. Then I fetch on beginRank == fromRank || !allCached. This keeps the existing rule that fromRank == toRank always goes to the server, and an uncached season still fetches from fromRank. A test should cache fromRank through toRank-1 only and expect a request starting at toRank. It should also check that a fully cached range with fromRank < toRank makes no request.